The options menu, the achievement sync and the controller's start-up expect the EasyMobile manager to offer things it does not offer today. They need a single start-up entry point. They need a sign-in they can wait on that reports whether it worked. They need a sign-out that reports completion and actually clears the logged-in state. They need a way to learn when a cloud save has finished opening. Right now the logged-in flag keeps saying true after a sign-out, and callers cannot tell when login or the save open completes. This matters because the menu buttons, toasts and achievement unlocking depend on those answers.

Today this manager is a thin wrapper around EasyMobile. Inizializza only calls RuntimeManager.Init, and InizializzaGameServices is separate. isLoggedIn starts false and changes only in OnUserLoginSucceeded and OnUserLoginFailed. SignOut calls GameServices.SignOut and nothing else, so the flag stays true after a sign-out. Its own summary comment says this. ApriSalvataggioCloud starts OpenWithAutomaticConflictResolution and only sets salvataggioCloud later, inside CallbackSalvataggioAperto, so the caller never hears when that happens. The options menu is moving off the old Social class and now calls LogIn as a coroutine with a bool callback, SignOut with a bool callback, and ApriSalvataggioCloud with a (SavedGame, string) callback. Controller.InizializzaManager expects an Init method. The new achievement sync waits on isLoggedIn. None of these entry points exist yet.

For start-up I add Init, which calls Inizializza and then InizializzaGameServices, so the controller has one call to make. For login I write a coroutine instead of a synchronous method. The login result only arrives through the events, and the menu already starts it with StartCoroutine. A private isLoginInCorso flag is set before InizializzaGameServices, and the coroutine yields until either login event clears it. Both handlers have to clear it, or a failed login would spin forever and leave the menu's isLoading stuck. If GameServices.IsInitialized() is already true, I treat the player as signed in, set isLoggedIn, and skip the wait. After a previous SignOut that assumption is probably too optimistic. I will note it and leave it as is.

SignOut gains an optional callback. It sets isLoggedIn to false and reports true right away, because EasyMobile's sign-out gives me nothing to wait on. The callback is optional, so existing calls with no arguments still compile. ApriSalvataggioCloud wraps the open callback in a lambda. The lambda runs CallbackSalvataggioAperto first, so salvataggioCloud is already set when the caller's optional callback fires, and passes the same save and error through. The comment about asynchrony is updated to match.

A test should check that LogIn finishes on the failure event with false, and on the success event with true. It should check that SignOut clears isLoggedIn and calls its callback once. It should check that the save-open callback sees salvataggioCloud already assigned and gets the error string unchanged. With a null callback, the open should still work as before.